The exception-handling comments in the custom log appender carry leftover markers that mean nothing to readers. There are "(mNNN)" tags in the policy comment, trailing "// mNNN" comments on the directory-creation and file-stream calls, and a stray "1" in one "EXCEPTION MANAGEMENT POLICY1" header. Please clean these up so the comments read plainly and both policy headers look the same. Behaviour must not change.

The appender has two blocks documented under an "EXCEPTION MANAGEMENT POLICY" banner. One opens the log file, creating the directory if it is missing and opening a FileStream with FileShare.Read, and catches failures so events are buffered instead. The other writes the buffered stream to a timestamped ".backup." file. Scattered through these are "mNNN" markers: inside the prose of the first policy comment, and as trailing comments on Directory.CreateDirectory and the two FileStream constructors. What they refer to is unclear, and nothing in the surrounding code explains them. The second banner also reads "POLICY1", which breaks the otherwise consistent header, probably a typo.

I could give "mNNN" real identifiers, but there is nothing here to anchor them to. The policy text already says which calls may throw and why, so dropping the markers loses no information. I will remove the parenthetical tags from the first comment and the trailing tags on the three calls, and correct "POLICY1" to "POLICY" so a search for the banner finds both blocks.

This touches only comments. Calls, arguments, FileMode selection, the impersonation scopes and the catch blocks all stay exactly as they are, and I will leave the tab-based indentation on the FileStream line untouched to avoid noise. No test is needed beyond confirming the project still builds. A quick search for any other "mNNN" occurrences in the project is still worth doing, since the task covers only this appender's comments.